Zooming in or out on a tile currently scales only the picture inside it. The tile stays the same size, and the picture gets cropped or leaves empty space. Zoom should instead resize the tile itself about its centre, so the picture follows it and stays fully visible.

Right now zoompicture takes PictureBox1's bounds, sets its Dock to None, and resizes it about its own centre by the ratio. The form keeps its size. The new summary I'm writing says Timer1 lays PictureBox1 out over the tile on every tick, so that layout probably overwrites the picture box's bounds and the zoom never holds. I could stop the timer from relaying out while zoomed, but that fights the existing layout logic. I'd rather have zoompicture work on the form's own Width, Height, Left and Top. It scales the size by the ratio and shifts Left and Top by half the growth, using integer division, so the centre stays where it is. The timer then fits the picture to the new tile.

Because CInt rounds, zooming in by 1.05 and then out may not return to the exact original width. So ZoomInAndOutScaleThePicture should check tile.Width rather than PictureBox1's size. It should assert that zoom-in gives CInt(before * 1.05) and that zoom-out comes back within ±1 of the original width.